The special attack state cannot tell whether its animation is in the hitting phase, and it has no setting for how long that phase lasts or how fast a pull moves per grid distance. Special attacks that pull targets need this state to time the pull across the hit.

Today SpecialAttackState only adds finishOnTriggerFinal and a finishDelay of 0.4 seconds on top of AttackState. Nothing records whether the animation is between its ActiveSpecialAttack and DeActiveSpecialAttack events. Those events probably come from BaseCharacter.SpecialAttacks. There is also no duration to spread a pull's distance over, and no per-grid pull speed. The subclasses that do pulls probably rely on these members and need to find them on the base class.

I am adding a public isHitting flag, a public hitDuration with a 0.3 second default, and a protected specialAttackSpeedPerMap. Some code asks whether the special attack "succeeded", and that means the same thing as the hitting phase having begun. So I expose specialAttackSuccessfull as a property over isHitting rather than as a second field, which keeps the two from drifting apart. specialAttackSpeedPerMap defaults to 0, so each subclass has to set it. I still need to check who sets and clears isHitting around the animation events, and whether it resets when the state is left early. A test should confirm that writing either name is seen through the other, and that hitDuration defaults to 0.3.